When the host's internet drops for a moment, the host is pushed out of the room even if the connection recovers within seconds. A brief network blip should not cost the host their room. The room should stay connected once the network returns.

In VJGameplayManager, when a connection problem is detected and the branch that does not disconnect immediately is taken, the code calls CNM.VetiflyInternet(30f, InternetConnectionWorking). That call probably gives the connection time to come back and reports through the callback. Right after it, though, the code calls Disconnect() unconditionally. That makes the check pointless, because the host is thrown out of the room before any recovery can be seen. The fix is to drop that trailing Disconnect() and let the verification callback decide. I am not adding a separate grace timer, because the verify call already seems meant to be that grace period. The other branch, which disconnects right away, stays as it is. I still need to look at InternetConnectionWorking to confirm it disconnects when the check fails, so that a real outage still ends the session.

The host test should pin this down. It starts a host, enters Lina's room and sets FENRARIXConnectionManager.InternetReachable to false for about one second of play. It restores the flag in a finally block so a failure cannot leak into other tests. It then waits two more seconds and asserts that FENRARIXCoreManager.Instance.IsRoomConnected is still true.